The command-line front end no longer lines up with the shared ISP definitions. It still refers to operation, image, flash-type and access-path values by older names, so it probably does not build against the current library. Please bring it back in step with those definitions without changing what any flag does. Also, `-path` takes an access-path name, but the usage text never lists the accepted names or the arguments each one needs. Users have to guess strings like USB_EJ or USB_EJ732_CC_eMarker. Please add that list, for both `-alratro-isp` and `-ej732-isp`, to the help output.

The tool parses its arguments in a few places. The EJ899 image generator sets `Opts_FlashType` from `-mtp` and `-spi`, with `-spi` checked second so that it wins. The alratro and ej732 ISP handlers then set `ii.op` from `-p`, `-d`, `-e`, `-ce` and `-i`, with `-cmp` in ej732 only, and reject the run if nothing set it. They pick an image with `-full`/`-isp`/`-usercode` or with the `-pd1...` family. Under `-path` they switch on the access path to read any extra arguments: a hex I2C address and a clock, a SWD speed, a second I2C address, or an optional sop word. Every one of these spots names enum members such as `IspOp.WriteCode`, `IspOp.Read`, `IspOp.ClearCode`, `IspOp.ClearEEPROM`, `IspOp.Identity` and `IspOp.Invalid`. They also use `FlashType.PIN_SPI`, `ImageType.FullCode`/`IspCode`, the `EJ732_ImageType.PD_Cfg...` and `FW_Full...` values, and access paths like `Internal_PC`, `SWD_USB`, `Internal_I2C0_PD1` and `Marker_C2`.

As far as I can tell, the shared enumerations now spell these members differently. The operations are `Program`, `Dump`, `Erase`, `ChipErase`, `GetInfoFromChip` and the sentinel `Unknow`. The images are `Full`, `ISP`, `PD1`, `FULL_PD1`, `PD1_PD2` and `FULL_PD1_PD2`. Flash type is `SPI`. The access paths are named for the physical route, such as `USB_KIT_I2C_EJ`, `USB_JLINK_SWD_EJ`, `USB_KIT_I2C_EJ732`, `USB_EJ732_I2C_EJ732`, `USB_KIT_I2C_EJ732_I2C_EJ732` and `USB_EJ732_CC_eMarker`. The fix is to rename the references in this file and nothing more. I still need to confirm each pairing against the definitions. The mapping follows the meaning: write to Program, read to Dump, clear-code to Erase, clear-EEPROM to ChipErase, identity to GetInfoFromChip, invalid to Unknow. `Unknow` looks misspelled, but it is the sentinel's name and I reference it as it is.

I could add aliases in the enums to keep the old names alive, but I would rather not. Two sets of names for the same values would keep the confusion going, and the library is not mine to reshape for one caller. Renaming at the call sites keeps the flag-to-operation mapping exactly as it is. The comments inside the switch cases and the note on `-spi` precedence also name these members, so I update them too, or they will describe values that no longer exist.

The path value is probably turned into the enum by name, since `oVal` is cast straight to `ALRATRO_AccPath`. That makes the user-facing path strings the enum member names themselves. This is the main reason for the help addition. I add a section to the usage text that lists, after `-path`, USB_EJ, USB_KIT_I2C_EJ with an address and kHz, and USB_JLINK_SWD_EJ with kHz for alratro. For ej732 it lists USB_EJ732, USB_KIT_CC_EJ732, the two single-I2C paths with an address and kHz, the dual-I2C path with its extra i2c1 address, and USB_EJ732_CC_eMarker with an optional sop1 or sop2. The text has to agree with the switch. For example, the eMarker word is optional, and only "sop2" selects SOP2.

Several edge cases have to behave as before. `-spi` must still override `-mtp`. `-cmp` must still act as a Dump with `IsCompare` set. A run with no operation flag must still reach PARAM_ERR through the sentinel check. In the ej732 switch, `USB_KIT_I2C_EJ732` and `USB_EJ732_I2C_EJ732` must still share one case that reads an address and a clock.

Tests should pin the mapping from each flag to its operation for both ISP commands, and that no operation flag means a parameter error. They should check each path name against the argument count it needs, including a missing address or clock giving a parameter error. They should check that an eMarker path with no word, or with "sop1", leaves SOP1, and that "sop2" sets SOP2. They should also check that `-spi` together with `-mtp` yields SPI with the default 32 KiB size.